Callers refer to names on the motion-map statistic, composite-statistic and pre-filter enums that these enums do not define (for example CompositeOverall, Gmax, StandardDeviationAboveMean, PreFilterGaussian), so that code does not build. Those names need to resolve without changing what existing members mean.

Today the first statistic enum ends at WaveformPeak, CompositeStatisticType ends at InterQuartileRange, and MapDataPreFilter lists None, Average, Gaussian and Median. Callers use other names, and the compiler rejects each one. Where a name plainly means an existing member, I make it an alias so it shares that member's value: CompositeOverall for Overall, StandardDev for StdDev, StandardDeviationAboveMean for StdDevAboveMean, and PreFilterGaussian, PreFilterMedian and PreFilterNone for the matching pre-filters. Gmax, Map and Maximum do not clearly match any member, so I give them their own explicit values, 5, 6 and 7. I don't map Maximum to Peak on a guess.

The explicit numbers probably sit above the existing implicit values, but I need to confirm that against the earlier members, including StdDev, so nothing collides by accident. Aliases have a side effect: ToString and Enum.GetName on a shared value may return either name, so I should check whether any display or serialization code depends on those names. A test should pin each alias to the value of its target and check that Gmax, Map and Maximum differ from every existing member.